The doc comment explaining the turbo activation id counter sits above the `shaker` field. It should sit on `idActivateTurbo`. Readers and IDE tooltips now link the explanation to the wrong member, which misleads anyone trying to learn how turbo activations are deduplicated across peers.

In the Player class, the XML summary says a counter must match between peers. DoActivateTurbo runs only when the incoming id equals that counter, then increments it, so the local call and the echoed RPC trigger the effect once. That summary is attached to `private Shaker shaker;`, which has nothing to do with turbo sync. The field it describes, `int idActivateTurbo = 0;`, is further down under the "Turbo network sync ID" comment and has no doc comment. It probably got separated from its field when members were reordered. IntelliSense therefore shows the counter explanation on hover over `shaker`.

The fix is to move the same summary text, unchanged, directly above `idActivateTurbo`. I keep it below the existing "Turbo network sync ID" line comment. Editing the wording isn't needed because the example of counter 3 moving to 4 is still accurate. This is documentation only, so no behaviour changes, no other code needs updating, and there is nothing for a test to pin down.